The logon and logoff paths send the wrong service commands. Logon sends a DAIS state request, and logoff sends a DAIS options request. Users therefore never actually log on or off the instrument service. Both paths should send the real logon and logoff commands.

Right now the logon routine loops twice. It traces "AAOServiceControl.SendCommand(SvcCmd.LOGON)", but it actually calls SendCommand with SvcCmd.DAISSTATE and a timeout of 30 * (i + 1). The logoff routine calls SendCommand with SvcCmd.DAISOPTIONS and a 30 timeout. Both then read AAORegManager.IsError. So the service is only ever asked for status or options. The trace text and the comments clearly intend a logon and a logoff. The login app has the same mistake: it sends DAISSTATE with timeouts of 30 and 60 and then checks AAORegManager.LoggedOn, which a status query probably never sets.

The fix is to send SvcCmd.LOGON and SvcCmd.LOGOFF at each of these call sites, keeping the existing timeouts and retry structure. I don't want to rework the success checks. The ElveZa.Utilities using directive also goes, since it is probably no longer needed; that needs a compile check. A test should confirm that logon passes LOGON with timeouts 30, then 60, and that logoff passes LOGOFF with a timeout of 30.